The shop view classes loop over their item views with a one-letter variable `v` in SetChooseBg, DisableButtons and EnableButtons. The controller does the same over its buttons. The name says nothing about what is being iterated, so it should describe its element, making these loops easier to read and review.

In BgsView, SetChooseBg walks `bgs` and calls SetChoose(true) on the entry whose model.ItemId matches the id and SetChoose(false) on all others. DisableButtons and EnableButtons walk the same collection and call BtnDisable or BtnEnable. Every loop names its element `v`. BoardsView and CoinsView do the same over `boards` and `coins`, and AppShopController loops `v` over `buttons`. I'm renaming to `view` in the views and to `button` in the controller, because that matches what each collection holds. It is a pure rename, so matching, enabling and disabling behave exactly as before.

I want the same rename in every shop view and the controller so the naming stays consistent; a wider renaming pass over unrelated code is out of scope. Nothing outside these loops refers to the loop variable, so no callers change. No new test is needed. Existing behaviour, such as every background whose id does not match being cleared after SetChooseBg, should still hold and simply needs a compile check.